The dimension sponsor's export code, like several other sponsor classes in the design rose namespace, is full of casts that do nothing. It casts a string parameter to string, the literal -1 to int, export results to RoseObject, and boolean getters to bool. This noise hides the real logic: how null style ids are encoded, when the style is written inline, and how the driver union is chosen. I want these sponsors reduced to plain calls while producing exactly the same exported entities, so they are easier to read and review.

Right now the DimensionSponsorUV constructor passes `(string) entityName` to its base, even though `entityName` is already declared as a string. The export method writes `(int) -1` for a null style id. Every `getExportObject` result is cast to `com.renvonix.rose.RoseObject` before it goes to `putObject` or `putUnionObject`, and each of the four suppress getters is wrapped in `(bool)` before `putBoolean`. None of this changes what gets written. It only makes the method longer and the comments harder to follow: a null id stored as -1, the style written inline only when it has no id, the dual text offset written only together with the dual annotation.

A cast like this is redundant only when the static type of the expression already matches the target type. For the string parameter and the integer literal, that is clear from the signature and the literal. For the RoseObject casts, I rely on `getExportObject` being declared to return `RoseObject`. The FigurePrimitiveXYZ sponsor in this namespace calls `entity.putObject(getExportObject(...), ...)` with no cast, which suggests that is the case. I will still check the declaration, because if it returned `object` the cast would be a real downcast, and removing it would break compilation. The same goes for the suppress getters: I believe they return `bool`, but I will confirm, because if any of them returned some other type, `(bool)` would be doing a conversion.

One subtle risk is overload resolution. If `putObject`, `putUnionObject` or `putBoolean` had several overloads, dropping a cast could, in principle, send the call to a different one. When the cast is an identity conversion, though, the argument's static type does not change, so the same overload is picked. At run time an identity cast is not a checked conversion, so removing it changes no behaviour, not even for a null export result. That means the null `getDualTextOffset` case, and a null dimension style, behave exactly as before.

I am deliberately leaving the logic alone. That covers the sign-based id encoding, the condition that writes `dimStyle` only when the id is null, the `DriverType` union branches for `ConstraintUV`, `ConstraintXYZ` and `IParameter`, and the error path that builds a message for an unknown driver class. The `StringBuffer` chain in that error path is clumsy, but rewriting it is a separate concern and is not part of removing casts. Mixing it in would make this change harder to verify as purely mechanical.

The same cleanup belongs in the neighbouring sponsors that follow the same pattern. That includes DraftOperationSponsor's constructor and draft angle export, the FigurePrimitiveXYZ sponsor's object and `object` casts, the dimension style sponsor's many int, double and bool casts, and the distance mate operation export. Doing them together keeps the namespace consistent.

Since the intent is zero behavioural change, the main evidence is that everything still compiles. Beyond that, a test should export a dimension in several states and compare the resulting entity attributes with what the current code writes: a style with a null id and with a real id, with and without a dual annotation, and with each driver kind. The same dimension should also round-trip through import. In particular, the -1 id should still come back as a shared-versus-inline distinction, and all four suppress flags should be preserved.